The ordinary levels lack their scenery. They should have an explosive barrel beside the enemies' path that blasts nearby enemies and, until it goes, shields two crates from being broken, plus a wind-swayed balloon that eventually disappears and can drop an item.

The level setup class already carries Destructibles and DestructibleItems, and the builder turns those into crates. Nothing in it, though, asks for the barrel, the crates it shields, or the balloon. The builder-side Scenery routine constructs all three, putting the crates inside the destructibles root and the barrel and balloon under a separate Scenery object. It only needs a signal saying which setups want it, so I'm adding a plain bool Scenery to the setup class. The ordinary-level factory sets it to true, next to PlayFirstEventAtStart. I chose a flag over extending the Destructibles list because the barrel and balloon are not crates: they carry ExplosionBarrel, MakeVulnarableInOtherDisable and WindAnimation wiring. Other setups probably stay without scenery because the flag defaults to false.

The shielded crates are created inside the builder, not listed in Destructibles. That means the names CajaTrasBarril1 and CajaTrasBarril2 must not collide with anything the list already holds. ExplosionBarrel's blink defaults also get real values. A test should load Level2 and check several things. It should confirm the balloon has rotated, that the crate starts indestructible, and that damaging the barrel kills the wave. After that, the crate should become breakable and the balloon should go inactive, leaving an AmmoItem behind.